The WeChat QR login screen misbehaves in a few ways. If the server answers the QR request with a body that is not the expected JSON, the spinner never stops and no failure state appears. Fetching a new code leaves the previous code's polling running, and when that earlier code times out it raises the refresh prompt over the fresh code. The phone-binding step also gives no message when its response cannot be read or the login request throws. Each of these should end in a clear, recoverable state the user can retry from.

Today the QR fetch deserializes the response and reads the "result" and "guid" properties with no guard. Any malformed body, or a missing property, throws inside the background task. Because Loading is only cleared after that parsing, the view keeps spinning forever and Failure is never set. The empty or failed request path already sets Loading to false and Failure to true. A body that cannot be parsed is, for the user, the same situation, so I want it to end the same way. I'll wrap the parse, the Url assignment and the call to Check in a try, and in the catch set Loading false and Failure true on the dispatcher before returning.

The polling problem is in Check. It overwrites the tokenSource field with a new 60-second CancellationTokenSource but never cancels the old one. The running loop tests tokenSource.IsCancellationRequested and calls tokenSource.Cancel() through the field, not through the source it started with. So after a refresh the old loop keeps polling with the old guid, now watching the new source. Both loops run until the new code is cancelled, and an old loop that sees a scan would cancel the new code's source. The old source's own timer still fires at its 60 seconds, and its registered callback sets ShowRefresh to true while the user is looking at a fresh code.

My fix is to capture the new source in a local and make the loop use only that local: the while condition, both Cancel calls after login or bind, and the token passed to Task.Factory.StartNew. Then each loop is tied to its own code. Before touching the new source I keep a reference to the previous one, assign the new one to the field, and then cancel and dispose the old one. The order matters. The callback now sets ShowRefresh only when tokenSource still equals the source it was registered on. Because the field already points at the new source when the old one is cancelled, the old callback does nothing. The current code's timeout, its success cancel and its bind cancel still raise the prompt as before. I prefer comparing the field in the callback over a separate flag like the payment view model's expireCancel, because the identity check needs no extra state to reset.

One edge case needs a look. Once the old source is disposed, an old loop in the middle of a round may still call Cancel on it. That would throw ObjectDisposedException, and where that lands depends on whether the call sits inside the loop's try. I'll confirm that path, though a cancelled old loop should normally exit on its next condition check.

In the binding step, the response parse assumes "success" and "status" are booleans and "error_msg" exists. GetBoolean and GetProperty throw on anything else. I'll wrap that block and show the message "请求失败，请重试。" in ErrorTip when it fails, keeping the existing early returns inside. The outer login catch currently only logs the error, so it should set the same ErrorTip to give the user something to act on.

Tests should pin down a few things. A malformed QR response ends with Loading false and Failure true. A second call to Check cancels the first loop and leaves ShowRefresh untouched until the second source expires or is cancelled. A scan seen by the current loop cancels only its own source. A malformed binding response, or a throwing login request, sets ErrorTip.